Under Mono, opening the mountain browse form crashes as soon as any column group is turned off in the options. The form hides columns by name in lower or camel case, such as "wind" and "hrAvg". Windows Forms finds these without regard to case, but Mono's lookup matches case exactly, finds no column, and setting Visible on the empty result throws. The road browse form has the same fault. Both forms should hide the chosen columns on Mono exactly as they do on Windows, so the application works on both runtimes.

Right now the form's load code reads each flag on the options object, such as Weather, Personal, Terrain, Power, Cadence, HeartRate, Calories, Bike, Route and Notes. For each flag that is False it hides a set of DataGridView1 columns, looking each one up by a string name. All of those names are written in lower or camel case: "wind", "tempurature", "restHr", "hrLT80" and so on. The comment above the first block says the name lookup ignores case, so "wind" finds the column named Wind. On Windows that is true and the form works.

The trouble is Mono. There the column collection's name indexer compares case exactly. "wind" matches nothing, the indexer returns Nothing, and setting Visible on it throws a NullReferenceException. That aborts the load the moment any option group is off. The cause is simply the difference in case between the strings here and the column Name values set in the designer, which start with a capital letter (Wind, Weather, HrAvg, HrLT80 and so on).

I could look the columns up some other way, for example by looping over the collection and comparing names with a case-insensitive comparison, or by using the designer's generated field references directly. A loop adds a helper for something that should be a plain lookup. Field references would depend on what the designer named the fields, and I'd have to check each one. The smallest reliable fix is to spell every string exactly as the column Name reads in the designer, case included. Exact spelling works under both Windows and Mono. I will also rewrite the misleading comment so it says names must match case because Mono does not ignore it. The odd spelling "Tempurature" has to stay as it is, since it must match the designer's column name and is not mine to correct here. The HeartRate block also hides HrLT80. The note about hr80Time and hr90Time being hidden by the designer stays as it is.

The road browse form has the same option blocks and the same lowercase names, so it needs the same rewrite and the same comment update. Other forms that hide grid columns by name probably share the pattern. I should search the project for Columns(" lookups and check each name against its designer file, because a single wrong letter now throws.

For testing, the useful check runs on Mono. Turn off every option group, open each browse form, and confirm it loads without an exception and that exactly the expected columns are hidden. Then turn the options back on and confirm all columns show. A cheap automated guard would go through every name the form passes to Columns and assert that each one matches a column whose Name is identical under an ordinal, case-sensitive comparison. That catches any future typo or case slip on Windows too, where the lenient lookup would otherwise hide it.